In search mode, the character request goes out as soon as the countdown animation ends, so the player never takes part in the catch. The wanted flow is this. When the countdown ends, show a "push" marker with a hand pointing at it. Wait there until the player taps the screen. Only that tap should start the character request. Until the tap, the server should record no caught character. After the tap the hand goes away and the result appears as before. This makes the search feel like something the player does, rather than something that happens automatically.

Right now, when the countdown state's normalizedTime passes 1, SearchController activates searchPushedMarkerObject and calls GetChara() immediately. The request runs while the pushed-marker animation plays, and the result waits for both to finish. Nothing waits for input. That is why the tests could do "wait 6" after the marker was found and then expect a character to exist. The controller change swaps this for activating searchPushWaitMarkerObject and searchPushWaitHandObject, and removes GetChara() from that point. The press handler should then start the request, so that part of the controller still needs checking or wiring.

In the tests, I am replacing fixed long waits with a wait, then a tap, then a wait. One possible route was to keep the old waits and also trigger the request from the test some other way. But a real "tap 540 960" at screen centre exercises the actual input path, so I go with that. I pull the sagasu(Clone) path into a constant S, since it is now used several times.

The main search test should pin down four things:
- After "wait 1" the countdown is active.
- After "wait 3" both 02_CHCA_push1_gp and 03_CHCA_hand_pict_gp are active.
- Server.Characters is still empty at that point, which proves no request starts before the press.
- After the tap and "wait 5" the hand is inactive and exactly one character comes back.

The locked-user part of that test now needs "wait 6", tap, "wait 3" instead of "wait 8", so that the locked request really fires and still frees isLockTracking.

The other tests also assumed the request started by itself, so they change too:
- SearchWithoutConnectionFreesTheTrackingLock waits 4 before setting WWW_REDIRECT. The failing request is then started by the tap inside the try block, which means the redirect is in place when the request is made.
- The character_max_num test gets its own wait, tap, wait sequence.
- In another test file, the collection test's single long wait becomes a wait, a tap and a wait.

Edge cases to watch are taps that land before the hand is shown and a marker that is lost while waiting for the press. These tests do not cover those, and probably they deserve a look later.